Every instrument view model (PSTH, Sweeps, Sweep Analyzer, Filter, Spike Detector, Cross-Channel) carries its own identical copy of the user-defined instrument name: a backing field plus a property that falls back to a default name and raises a change notification. The copies can drift apart, and each new instrument has to repeat the pattern. Make the naming behaviour shared while every instrument keeps its current default name.

Today PsthInstrumentViewModel derives directly from ViewModelBase. It holds a private userDefinedInstrumentName and exposes UserDefinedInstrumentName. That property returns the stored value, or "PSTH" when nothing has been set, and calls OnChanged when assigned. The Sweeps, Sweep Analyzer, Filter, Spike Detector and Cross-Channel view models repeat the same block with only the default string changed. The cause is plain duplication. No common ancestor owns the name, so the logic is copied into every class.

I considered an interface, but it would still force every class to implement the same logic itself. Instead I am putting an abstract base between ViewModelBase and these view models. It takes the default name through its constructor and owns the field and property. PsthInstrumentViewModel then passes "PSTH" to the base and no longer needs the WpfTools.MVVM using. The Spike Detector base has no constructor today, so it needs a parameterless protected one to supply "Spike Detector". Bindings probably depend on the property name staying UserDefinedInstrumentName, so I keep it. One edge case also stays: setting the name to null falls back to the default again. A test per view model should pin the default name when unset, a stored custom value, the return to the default after setting null, and a change notification carrying the property name.